The client proxy classes for the operations service (SrvOperacionV5Garvotra) carry nested members our web app never reads. The insured item DTO has an `Inspecciones` collection. The vehicle model DTO has `Tipo`, `Combustible`, `Grupo` and `GrupoModelo` objects. These drag extra DTO graphs into every request and response the proxy handles, and they make the proxy heavier to maintain than it needs to be.

Please trim the item and vehicle model DTOs so only the data the app actually uses is kept. Calls to the service must keep working, and every remaining field must still map correctly.

Today the item DTO holds a private `inspeccionesField` array of `InspeccionDTO`. It is exposed through an `Inspecciones` property marked as an XML array at Order 37, sitting between `NumeroItemAseguradora` and `ImpValorVehiculo` (Order 38). The vehicle model DTO holds object-valued members next to its plain string codes: `Tipo` (Order 5), `Combustible` (Order 13), `Grupo` (Order 15) and `GrupoModelo` (Order 16). Its sibling members are `CodVehiculoTipoCarroceria`, `CodVehiculoCaja`, `CodVehiculoDireccion` and `CodVehiculoTraccion`. Each of these properties is a backing field plus a getter and setter that raises `RaisePropertyChanged`, so dropping one means deleting the field declaration and the property together.

The need comes from how much of the service contract the proxy mirrors. The screens only use the code strings and the descriptive fields. The nested type, fuel, group and group-model objects and the inspections list are probably never touched. Yet XmlSerializer still has to build mappings for all those types. The same trimming is happening elsewhere in the proxy: the vehicle DTO in another file loses the same `Tipo`, `Grupo` and `GrupoModelo`, `AssignParamFilter` and `GroupFilter` go, and `ClienteDTO` drops `FormasDeDebito`, `AuditInfo` and a few others. So I want this file consistent with that.

I could regenerate the whole reference from the service. That would bring every unused member back and overwrite the other hand-trimmed files, so I'm editing the members directly instead. I'm deliberately not renumbering the remaining `Order` values. `ImpValorVehiculo` stays at 38 and `CodVehiculoTipoCarroceria` at 6, for example. XmlSerializer only needs the order to be increasing, not contiguous, and keeping the original numbers keeps the element sequence matching the service schema.

On the wire, if the service still sends `Inspecciones`, `Tipo`, `Combustible`, `Grupo` or `GrupoModelo`, XmlSerializer should treat them as unknown elements and skip them rather than fail. I still want to confirm that with a real response. When we send these DTOs, those elements simply won't appear. That should be fine only if the service treats them as optional, which still needs a look. I also need to search the project for any code reading `.Inspecciones`, `.Tipo`, `.Combustible`, `.Grupo` or `.GrupoModelo` on these classes. Any such caller will stop compiling and has to be adjusted. The DTO types themselves (`InspeccionDTO`, `VehiculoTipoDTO`, `VehiculoCombustibleDTO`, `VehiculoGrupoDTO`, `VehiculoGrupoModeloDTO`) may now be unreferenced and could go too, but that depends on other files.

A test should deserialize a captured service response for an item that includes inspections and a vehicle model with type, fuel and group data. It should check that fields on both sides of the removed ones are still populated: `NumeroItemAseguradora`, `ImpValorVehiculo`, `FecFabricacion`, `Marca`, `CodVehiculoTipoCarroceria`, `CodVehiculoCaja`, `CodVehiculoDireccion` and `CodVehiculoTraccion`. A round-trip serialization of a populated DTO should confirm the element order still matches what the service accepts.